The array schema processor describes schema nodes in a different vocabulary from the rest of the generator. Newer registration code, and the union handling in the property code, talk about a node's key, its kind and its array, object or union part. This processor still uses older, misleading names, such as "namespace" for a registry key and "type" for a kind, and it calls the kind resolver and the name helpers by their old names. I want the processor brought in line with the shared schema model so that every component builds nodes the same way and the code reads consistently. Behaviour must not change.

The processor has three jobs. `Process` skips any schema whose resolved kind is not `SchemaKind.Array`. For an array schema it builds an `ArrayDetails` and wraps it in a `SchemaNode` that is registered under the schema reference. `RegisterUnionArray` first registers an item union named after the reference plus "ItemUnion" and then registers the array node over it. Inline object items become a separate object node with an empty property dictionary, no required list entries and additional properties switched off. "Any" items become a complex node that carries metadata. Every one of these nodes is built with the older member names: `Namespace` holds the registry key, `Type` holds the kind, `Items` holds the array details, `Attributes` holds the object definition, `Inventory` holds the properties, and `ArrayDetails.Default` holds the default.

The trouble is the vocabulary, not the logic. The schema model is moving to names that say what each member is. A node has a `Key`, a `Kind`, and an `Array`, `Object` or `Union` part. Array details carry a `DefaultValue`. The new `SchemaRegistrar` and `ItemUnionRegistrar` are already written this way. They also call `DetermineSchemaKind` on the kind resolver and `NameFormatter.ExtractTypeNameFromReference` for names, so this processor has to follow. The property code is moving to the same names as well: its registry lookups become `Get` and `Register`, and its union nodes are built with object initialisers.

I am keeping this a rename and leaving the structure alone. The processor could be folded into the new registrar, or its inline object handling could be rewritten to copy the item properties. Either would change behaviour and mix a refactor into a change that is meant to be neutral. So the empty property dictionary, `AdditionalPropertiesAllowed = false`, the "ItemUnion" suffix and the special case for names ending in "Lines" in `BuildArrayItemClassName` all stay exactly as they are.

One call deserves care. When an item reference has a null `ReferenceV3`, the fallback now calls `ExtractTypeNameFromReference(items.Reference.Type, items.Reference.Id)` on `_typeNameResolver` where it used to call `MapPrimitiveType` with the same two arguments. I still need to check that this resolver method gives the same result for a type and id pair as the old mapping did, because this and the switch from `ExtractClassNameFromRefOrPath` to the already existing `ExtractTypeNameFromReference` are the places where the rename could quietly change which item type name an array ends up with. The `ReferenceV3` path itself is unchanged.

Other changes ride along. `ArrayDetails`, `SchemaNode` and `ObjectDefinition` have to expose the new member names. Every other place that reads `Namespace`, `Type`, `Items`, `Attributes` or `Inventory` on these models needs a look, probably including the code generators that consume the registry. The kind resolver interface must provide the new method name, and `NameFormatter` already provides `ExtractTypeNameFromReference`, which the property code calls. `_typeRegistry.Register` already has the name the property code is moving to, so these call sites stay as they are.

Tests should confirm that nothing changed in behaviour:
- A non-array schema registers nothing.
- An array schema registers a node whose `Key` is the reference, whose `Name` comes from that reference, whose `Kind` is Array, and whose `Array` details carry nullability, min and max items, uniqueness and the `DefaultValue`.
- A oneOf or anyOf item array produces a "…ItemUnion" union node and an array node whose item type name is that union.
- An inline object item produces an object node with empty `Properties` and additional properties disallowed.
- A referenced item with a null `ReferenceV3` still resolves to the same item type name as before.